The host integration tests are named and documented after "jobs" in some outside numbering: summaries read "Jobs 9-14", methods are called Job09_… through Job14_, and the config tests carry "// Job 15" comments. Anyone reading the tests or a failure report has to know that numbering to make sense of it, and the numbers tie the tests to an order that has no meaning in the code. The tests should be named and described only by what they check, so the suites read on their own.

Right now AccountingTests opens with a summary that begins "Jobs 9-14", groups its tests under a "Jobs" region, and prefixes each test method with a job number: Job09_SessionSettingsReadBackWhatWasSet through Job14_SettingsServerReadsAndWritesItsKeys. The rest of each name already says what the test pins down. So the number adds nothing except a link to an outside list. The other suites do the same: the audit tests' summary says "Jobs 2-8", and ConfigTests says "Jobs 15–22" and puts a "// Job N" comment above each fact.

I'll drop the prefix and keep the descriptive part of each method name. I'll start the summary with what the class covers, "The accounting service as a client reaches it", and rename the region to "Service calls" so it tells what sits inside it. I could renumber or keep the numbers and only add a note, but that would still depend on the outside list. Only descriptive names hold up without it. In the other two files I'll reword the summaries the same way and delete the per-test job comments. The test bodies and the [Collection("Host")] attribute stay as they are.

Renaming test methods changes their xUnit display names. Any test filter, CI config or doc that matches on "Job09" or similar would stop matching, and I still need to search the project for such references. No new test is needed. The check is that the suites build, that the same number of facts is discovered and all pass, and that a search for "Job" turns up no leftover numbering in these files.